The business-layer API classes, including the GATEPASS appointment code, still create their stored-procedure parameter sets with the SQL Server database type under its old name, `MsSql`. The data-access layer's name for that type is meant to be `SqlServer`, and every call site should use it. The appointment methods, and the many other modules that build `SpParameters` the same way, need to refer to the database type by that name. The project should build cleanly, and every module should talk to SQL Server exactly as it does now.

In this file, four methods build their stored-procedure calls the same way. Each creates a `CommandExecutor` from the configured connection string and a `DataSet`, names the result tables (one "Appointment" table, or "Appointment", "Blacklist" and "VIPList"), and creates `new SpParameters(RdbmsType.MsSql)`. Each then adds `@Action` and the other inputs. The only thing that needs to move is the enum member passed to the `SpParameters` constructor. The parameter lists, table names, action checks and executor setup all stay exactly as they are.

I could keep `MsSql` as an alias inside the enum, or add a using alias so the old spelling still compiles. Both options leave two names for one thing and keep the old spelling alive in new code. I would rather switch every call site to `RdbmsType.SqlServer`. The usage pattern is uniform, so this is a mechanical edit. It only means something if `SqlServer` selects the same provider behaviour that `MsSql` did, which is probably the intent but still needs a look in the data-access library.

The spelling varies across modules, so a plain search for one form can miss some. Here it is the bare `RdbmsType.MsSql`. Elsewhere it appears as `dal.SpParameters` with `RdbmsType.MsSql`, or as the fully qualified `dal.RdbmsType.MsSql`. Some calls pass structured table parameters through `AddSQL` and need the same change. The SuperAdmin, Hostel, GALMEVIO, RALVINEX and Salary modules all need updating alongside GATEPASS.

The check afterwards has two parts. The solution must build with no remaining reference to `MsSql`. An appointment call, such as the three-table get, must still load all of "Appointment", "Blacklist" and "VIPList" and read `Tables[1]` and `Tables[2]` as before.